PLU menu buttons on the POS show no pictures, even though the back office defines an image for each button. The app also cannot tell whether an item has cross-selling suggestions, because that flag is lost when items are synced to the local store. Both should survive replication and appear on retail items read from the local database.

Right now the PLU menu query finds each PLU's ItemRow and builds the retail item with ToRetailItem. Nothing else is attached, so a button's picture never reaches the UI. ToRetailItem itself copies only Id, Description, Detail, unit of measure and price. Replication drops the item's CrossSellingExists and the first image of a PLU's item, and the SQLite rows have no columns for them. So I'm adding CrossSellingExists to ItemRow and an Image string (base64) to PluRow, and filling both during replication. On read, ToRetailItem copies CrossSellingExists. The PLU query adds an ImageView holding the stored image to the item's Images.

I'm storing the image on the PLU row rather than the item row because it belongs to the menu button. Only the PLU replication carries it, and only the first image is kept. The image is added only when non-empty, so PLUs without pictures behave as they do today. I assume Images is initialised on RetailItem; that still needs checking. Existing local databases need the new columns, so how the tables get created or upgraded needs a look. A test should check that a PLU with an image yields exactly one ImageView, that a PLU without one yields none, and that CrossSellingExists survives the round trip.